Some tests read the fake server's recorded data (positions, forms, retargeting hits) directly. They do this while the server may still be adding to those collections from its own thread. Reads can race with writes, and a test can fail at random or see a list that is half-updated. Every read the tests make of what the server keeps should happen under the same lock the server uses. Flaky failures here erode trust in the whole suite.

Today CuentaTests reaches straight into servidor.posiciones, servidor.formularios and servidor.retargeting with LINQ calls like Any and Last. Some of these calls run inside the polling lambda passed to Hasta, so they repeat while requests are still arriving. The server probably records each request from a listener thread. Enumerating a List while another thread appends to it can throw or return inconsistent data. The server is said to work under a lock on itself, so the fix is to take that same lock around the read.

Rather than sprinkling lock statements through every test, I put one generic helper on the Escenario base class. It takes a Func that receives the server and returns whatever the test needs, and it evaluates that function while holding lock(servidor). The important part is that the whole LINQ expression runs inside the lock. Wrapping only the collection reference would not help, because enumeration would still happen outside. The same goes for Last: the element picked under the lock is a string or array returned to the caller, so asserting on it afterwards is fine. In this file that means the position check, the form check and the retargeting poll. ToquesTests gets the same treatment for its retargeting reads. Reads of plain fields like servidor.baseUrl don't touch the collections and can stay as they are. A good test here is that the existing assertions keep passing reliably under repeated runs.